Pressing Escape while the exit confirmation popup is open reopens it and logs another view instead of closing it. Escape should act as a toggle: open the popup when it is hidden and close it when it is shown. That matches what players expect and keeps the view counts accurate.

Right now Update in RoosterPopupExit reacts to Escape by returning early if RoosterPopupUpdate.IsShow is true, and otherwise always calling Show(null). The doc comment even says every press reopens the popup and logs another view, even when it is already shown. So a second Escape press never dismisses it, and each press inflates the view count. The fix is to check the popup's own IsShow right after the update-popup guard. If it is already shown, call Hide(null) and return. Otherwise fall through to Show(null).

I keep the RoosterPopupUpdate check first, so Escape still does nothing while that popup is up. Hide(null) probably moves the popup off screen the same way other close paths do, but I should check that it doesn't log anything unwanted. I also need to update the class summary and the Update comment to describe the toggle. A test should pin down that two Escape presses open the popup and then close it, that only one view is logged, and that nothing happens while the update popup is shown.